The connector code generator mixes calling styles. In places it passes the writer and the file base name themselves where their values are meant. It also reaches the project's global settings through an accessor with an unclear name, tvh, and the other generators do the same with tvk, tvl and tvn. The generator should pass real values everywhere and read the global settings through a clearly named accessor, so the code builds cleanly and reads plainly. The generated output must stay exactly as it is today.

In the connector generator, most calls already invoke the writer as this.Writer(). But WriteConnectMethod and every WriteBodyCode call receive this.Writer with no parentheses, and WriteTypeHeader receives FileBaseName the same way. Writer is clearly a method, since it is called elsewhere in the same method. So these arguments are method groups, not the writer and the name string, and they probably fail to bind to the parameter types. The linked-connector branch looks up its connector with SysInitData.ResolveConnector(ProjectContext().tvh(), ...), and the name tvh says nothing about what it returns.

My fix is to invoke Writer() and FileBaseName() at every call site. Changing the callees to accept delegates would spread the confusion rather than remove it. In the same pass I switch tvh() to the descriptive GetGlobalSettings(). The same renaming applies across the other generators: tvk becomes GetNamespaceRule, tvl becomes FindCategory, and tvn becomes FindSettingBySno. All of them use the project context, so the accessors need renaming where they are declared, and every caller needs updating. A search for any leftover tvh, tvk, tvl or tvn calls is still needed. The names change but the objects returned stay the same, so the output should too.

The control flow stays as it is. The linked connector's UserName, Title and Extension sections are written only when GetConnector().GetIsSecure() is true and its SerialNo is a key in SysInitData.SysSetConnectorDic. They come before the connector's own three sections, in the same order, and then WriteScriptBody runs. A test should generate output for a secure connector with a dictionary entry, a secure one without an entry, and a non-secure one. It should check that the type header carries the file base name, and that the linked sections appear only in the first case and in that order.